When a snap info object is copied, either through the transforming constructor or the plain copy path, the copy loses whether the snap succeeded. Code that checks a copied or transformed snap result therefore misreads a successful snap. Both copy paths should carry that success state over.

There are two places that build a snap-info object from another `info`. The first transforms coordinates through `transInfo`, using calls like `TransformCoordinate` for `NearestValue2` and `TransformRelativeCoordinate` for `XRelativeToRefPoint`. The second copies fields directly, including `MasterNode` and `MasterNodeSurface`. Neither copies `IsSnapSuccessful`, so the new object keeps whatever default that property has, probably false. Callers that snap, then transform or clone the result, lose the success flag. The fix is a plain assignment `IsSnapSuccessful = info.IsSnapSuccessful` in both paths. A coordinate transform does not change whether a snap succeeded, so no transformation is needed.

I put the assignment beside the other copied fields in each path. I still need to check whether any other property is skipped in the same way. A test should snap successfully, build both a transformed copy and a direct copy, and assert that `IsSnapSuccessful` is true on each. It should also check that a failed snap stays false.